The mail card popup pre-creates its hidden grid slots using a constant named for a maximum sell count. This name misleads anyone reading the popup, which is about receiving mailed cards rather than selling. It should carry a name that says what it actually counts.

In UIPopupGetMailCard, _Init loops up to MAX_SELL_COUNT (30) and adds a prefabItem child under the grid for each pass, taking its ImageLoader. So the constant only sets how many hidden slots exist; nothing in this popup sells anything. The name was probably copied from a sell popup and now suggests a rule that does not apply here. I will rename it to SLOT_COUNT, keep the value at 30, and update the doc comment on _Init to match, so the behaviour does not change.

I considered sharing one constant with the sell screen, but that would tie two popups together that only happen to use the same size. A local, accurately named constant is better. Before the rename I still need to check for any other uses of MAX_SELL_COUNT in this class, since it is private and anything left would fail to compile. There is nothing new for a test to cover beyond the grid still getting 30 slots after _Init runs.